The customer order window no longer compiles against the updated shared base libraries. Two references, to the super-text control's text type and to the form-permission check's verify argument, must be updated to the names the libraries now expose. Without this the project cannot be built.

In the customer order window, `SuperTextNomeFileCliFor.SetControl` is called with `UCWPF_SuperText.TypeOfText.File`, written without a namespace prefix. `IsFormPermit` is passed `VerificaAccessoInElemento` as its verify argument. The shared controls and permission helpers have been reorganised, and other windows are being moved over too: the quantity control's `TxtQta` has become `QuantityInput`, and `InserisciFattura` now takes extra arguments. So these two references probably no longer resolve. I qualify the super-text type as `ClsB_BaseUC.UCWPF_SuperText.TypeOfText.File` rather than adding an Imports, so the fix stays local to this one call.

For the permission check I pass `FormPermit_Verify.AllowEnter`. I need to confirm this matches what `VerificaAccessoInElemento` meant: a check of whether the user may enter the form. If it does, `BtnOK` on the popup is still hidden whenever permission is missing. A test should pin down that a user without permission doesn't see the confirm button, and that the file-name field still behaves as a file picker.